When this INSS form opens while a company is already open, it loads the INSS list without setting the business object's company first. The list should load for the currently open company, the same as it does when the company is opened after the form.

In the constructor I assign biz = new INSSBiz() directly, so the lazy creation in Biz never runs for this instance. The comment there says the company is set later in OnInicializouEmpresa. That only covers the case where the company opens after the form does. When RadarInstance.TemEmpresaAberta is already true, the constructor calls BuscaINSS right away, but nothing has set biz.Empresa. The lookup therefore runs with no company assigned, probably returning nothing or failing.

The fix is to set biz.Empresa = RadarInstance.EmpresaAtual inside that branch, just before BuscaINSS, and to update the comment to name both paths. I am not dropping the direct assignment to go back to the lazy Biz path. The explicit instance is deliberate, and that lazy path's behaviour would still need a look. A test should open the form with a company already open and confirm the list is filled for that company. It should also confirm that a later InicializouEmpresa still sets the company and reloads.